Several test classes each carry their own copy of the "log anna in, scan a QR code from the main page, wait for the card" steps, and the copies have drifted in how they tap the scan button and how they decide the card is loaded. One shared, reliable path to an open card is wanted.

In this class, OpenCard creates a PhoneServerFixture, logs anna in, taps START, taps "Scan QR" and enters the QR code. It then waits only until the top page's CardInfoViewModel is no longer busy, and afterwards checks the title with See. The hard cast fails if another page is on top, and "not busy" may be true before the right card has loaded. The other classes do the same steps with small differences: a different scan-button label, an optional hook that runs before login, and a stricter wait that also matches DisplayName. That kind of drift is how tests turn flaky.

I will put one static factory on PhoneServerFixture that takes the QR code, the title and the hook, and an instance wait that checks the type, IsBusy and DisplayName together. That wait also works after tapping to another card. Here, OpenCard keeps its signature and just delegates, so callers do not change. I still need to confirm that "[Scan QR-Code]" matches the same button that "Scan QR" did. The existing document tests, run unchanged, will cover this.